The mock imposition factory's canned sequence from GetNewMockData dispatches to a third result that does not exist, so the mocks cannot build or serve that step. BookBind 1 previews need a valid third result with one two-sided 2x1 saddle-stitch sheet.

GetNewMockData switches on the call count and returns this._getNewMockData_3() in one branch, but nothing defines that method. The canned sequence is therefore broken at exactly the step the BookBind 1 preview path relies on. The caller requires PhysicalPageArray in both branches, so whatever I return must carry that key. I will build the third result from the factory's own BindLayoutPhysicalTemplates entry for BindLayout.LAYOUT_2x1, passed through GetPhysicalItem with a portrait SheetDirection layout. Reusing the template keeps the page geometry consistent with the computed path. Hand-writing coordinates would drift from it. I set ErrorCode 0 and PrintSide 1, and I fill the dictionary with explicit Add calls to match how the other mocks now build their PropDicts.

This result has no BookletPreview* keys, unlike the non-canned branch. I still need to check whether the caller reads them for BookBind 1. A test should call the factory until it reaches the third result and assert ErrorCode 0, PrintSide 1, and exactly one item in PhysicalPageArray.